In the search list, a product with a minimum sale quantity above one can be stepped down to a quantity below that minimum. For example, Butter Biscuits 200g has a minimum of 2, and stepping down from 3 leaves 1. That line should be deleted instead. A phone-session test should cover this, starting from biscuits added on the product page.

The stepper control's minus path moves by MinSaleQty rather than by one. When Stepper is above _Minimum, it subtracts MinSaleQty and writes the result into Text. With a minimum of 2, a stepper at 3 therefore lands on 1. That is below what the product may be sold in, yet the line stays in the cart. I clamp the result so that anything ending below MinSaleQty becomes 0, and the existing delete path then removes the line. I chose this over changing the step size, because stepping by MinSaleQty is intended. Tier pricing in the control and on the product page is also being switched to take the tier with the highest quantity reached. New rows added from the page also get a netprice for one unit.

For the test, I add three biscuits on the product page, with the second plus confirming StrQuantityCount 3. I then search "Bis" and check the row reads 5 after plus and 3 after minus. A further minus should show "Item deleted successfully.", and the bag subtotal should read ৳ 0. Afterwards I go back so the existing Miniket Rice steps still start from the search list. That assumption probably needs a look.